Several screens spell text out a few characters at a time, such as tips, dialogue and credits, and each one does it in its own way. I want one shared helper in CameraScript for this typewriter effect. It should be able to start from a cleared text or continue after text already on screen, so the scripts all behave alike and stay simple.

CameraScript already holds static helpers that other scripts call, so a public static coroutine there is a natural home. The scripts that type text probably each loop over a string and append to a UnityEngine.UI.Text with a wait between chunks. I'll write one IEnumerator taking the Text, the line, a step size and a keep flag. When keep is false it clears the text first. It then appends chunks of step characters every 0.05 s. Callers start it with StartCoroutine, since the method is static and owns no MonoBehaviour.

The last chunk is the main edge case. Substring must take Math.Min(step, line.Length - i) characters so it never runs past the end when the length isn't a multiple of step. An empty line just clears the text, or does nothing with keep. A step of zero would loop forever and a negative step throws from Substring, so callers must pass a positive step. A test should check that the final text equals the original plus the line with keep, or just the line without it, for odd lengths. Each call site still needs a look before it switches over.